The locations inside each region are laid out as a line through the healing location, so moving between the two outer locations always has to pass through it. Every location in a region should be directly connected to each other location in that region. The roads between regions also need reworking: Wyzima's free road should lead to Mahakam, and the paid Maribor–Dillingen road should be dropped. Every region must keep at least one free road, so fast travel always has a destination.

Right now the loop in Board calls Path from locs[0] to every other location at zero cost. That makes a star: the first, healing location is the hub, and the outer two are never joined. I want each location joined to the next one, wrapping the last back to the first with (i + 1) % locs.Count. With three locations per region, as every entry in Map has, this gives a full triangle. It would not work for any count above three, which gets a ring rather than every pair joined. With one location it would link a place to itself, and with two it would call Path twice for the same pair, so I should check how Path handles a repeat. The Map comment describing the healing location "in the middle" no longer holds and needs rewording.

For Roads I drop "Vizima Brokilon 0" and "Maribor Dillingen 2" and add "Ellander Tyr 0". Wyzima then reaches Mahakam for free instead of DuenCanell, and I should check again that every region still has a zero-cost road. Dillingen is no longer a 2-gold destination, so the fast-travel refusal test has to pick another place the hero can't pay for; Ebbing should serve. The scripted full-game run moves along different paths now, so the item it clicks and the gold it ends with probably shift. The tests should pin down paying 1 for Carreras, refusing the unaffordable place, and the final gold count.